Two things go wrong in play. Turning music off during shooting and back on during the next avoid phase leaves the game silent, because the next shooting phase never starts its track again. Pressing Escape opens the pause popup, but pressing Escape again does not close it; players have to find the resume button. Music should come back, and Escape should close the pause it opened.

In C_Sound, PlayMusic returns early when the requested clip is already assigned to musicSource. That guard is there so a running track does not restart. But when music is switched off the source is stopped and the clip stays assigned, so asking for "inGame" again on the next shooting phase does nothing. The condition should also let the request through when the source is not playing. Clearing the clip on mute would work too, but changing the condition keeps the fix inside PlayMusic, so the mute path needs no change. Escape currently only opens the popup. The next press should probably close it and restore Time.timeScale to 1, and that handling still needs a look in the input code.

In the tests I want a helper that pauses, presses a popup button and resumes, because the music toggle sits in the pause popup. The sound test then enters shooting, toggles music off, moves Game.Time on so the phase turns to avoid, toggles music back on and enters shooting again. It asserts that musicSource holds "inGame" and is playing. The rule test stops pressing B_RESUME after Escape. It waits, presses Escape again and asserts the popup is closed and timeScale is 1.